Several names in the serial-function code say something other than what they hold, which makes it slow and risky to work on. The flag that marks the monitoring screen as active reads like a time of day. The error-group read counts requests that got no reply, but its counter and flag suggest they count errors. The list that collects each frame's word count is called a test list. The main entry method, one write helper and a few JOG flags have unclear or misleading names too. I want every one of these names to say what it means, with the program behaving exactly as it does today.

Today the code works, but several names mislead. `FunctionTimerUsed.IsMorning` is set by the monitoring button handler next to `StartMonitoring`, and the error-group read uses it to add 500 ms to its 100 ms wait. It has nothing to do with mornings, so I am renaming it `IsMonitoring`. The trailing comment already says it belongs to the monitoring screen. In the error-group loop, `IsHaveErrorBool` is set to true before each `ReadFromSerial` and cleared only when `endAFFunction` arrives. It therefore means "no reply yet", and `IsHaveNoError` counts those misses. They become `noReply` and `noReplyCount`. The logic stays as it is: a "0000" placeholder is added only on a missed reply, and a reply with the wrong word count adds nothing.

The other renames are smaller. `ExecutiveAssistant` is the dispatcher that runs whichever auxiliary function is flagged, so `ExecuteAuxiliaryFunction` describes it. `StaticPicture.testList` holds the word count parsed from characters 4–5 of each frame, so it becomes `frameCountList`. In the byte-swap loops, `stringByteTo` holds the first two hex characters, so it becomes `stringByteFirst` to pair with `stringByteLast`. In the IO decode, `x` is the isolated bit, so it becomes `bit`. The comment about i = 31 still holds, because `& 1` after the arithmetic shift is untouched. `WriteFromSerial2` tells a reader nothing. The comment says it differs by taking a longer address, so I am renaming it to `WriteFromSerialFor10`, which probably points to the multi-register write form. I also need to rename its definition on the port class and check for any other callers.

I could add comments at each confusing use and leave the names alone. But names like `IsMorning` and `testList` are read in several files, and a comment at one site does not help a reader at another. Renaming the symbol fixes every site at once, and the compiler checks most of them. I am also avoiding any change in behaviour while I am in here: the 100 and 500 ms sleeps, the 50- and 100-poll waits, and the empty `noReplyCount > 6` branch all stay as they are. This is a naming pass only.

The work spreads across files. `FunctionTimerUsed` declares `IsMorning`, and its remarks refer to `FN_Function.ExecutiveAssistant`, so both need updating there. In the same class I am renaming `JOG_ForwardClick` and `JOG_ReversalClick` to `...Release`, because they are set on MouseUp and send "0000". I am also renaming `EasyFFTON` and `EasyFFTOFF` to `JOG_ServoOn` and `JOG_ServoOff`, because they write `ServoOnAddr`. The MouseUp handlers in the main window change with them. The main window's own receive path also adds to `StaticPicture.testList`, and its tree-update code uses `Parameter.checkedRowCount`. That value indexes `treeList1.Nodes`, so it becomes `checkedRowIndex`. Everything else that references these names still needs a look.

The real trap is reflection. A test fetches the static list by its string name through `Ui.Get(..., "testList")`. That would still compile after the rename and then fail at run time, so I have to change the string by hand. I should also search for other string or designer references to the old names, for example event wiring in designer files.

For verification, a clean build catches every direct reference. The streaming test should pass unchanged apart from the name. It asserts that `frameCountList.Count` is between `sent - 1` and `sent`, which shows that the frame count is still recorded once per frame under the new name. I would also like a check that the error-group read still adds "0000" for each missed reply. That would confirm the `noReply` rename kept its meaning.